Two places pad short PHP version strings like "8" or "8.3" before comparing them, and each uses its own rule. A platform requirement check could then disagree with Composer's own floor. One padding rule should apply everywhere, matching Composer's.

Today `Parse` in `PlatformRequirement` keeps the leading digits and dots and trims stray dots. It then splits on dots, dropping empty entries, keeps at most three parts and pads with "0" up to three. `ComposerPlatform` has its own private `Pad` for the same job: one part gets ".0.0" and two parts get ".0". These are two implementations of one idea, and they already differ. Mine silently truncates a fourth component and collapses empty segments, while `Pad` works on the raw split. I'd rather have one rule, so I'm making `Pad` internal and calling it from `Parse` on the cleaned digits. The runtime folder sorting in `PhpRuntimes` does its own ad hoc ".0" append, so it should switch to `Pad` as well.

Edge cases need a check. An empty string still has to yield null. Something like "8..3" and four-part versions may now parse differently than before, so I need to look at what `Pad` does with three or more parts. Tests should pin down that "8" and "8.3" compare numerically against three-part versions, that "8.3-dev" ignores the suffix, and that a value with no digits returns null.